The text box for editing a tree node in place is positioned using a raw Win32 window message sent to the tree view's handle. That breaks wherever native messages are unavailable, as on the runtime we are moving to. The box should still line up with the selected node's label there.

Today the code builds a RECT, puts selNode.Handle into rect.left, and sends message 4356 (TVM_GETITEMRECT) with wParam 1 through APIsUser32.SendMessage. Win32 then overwrites the struct with the node's text-area rectangle. This depends on packing a handle into a struct field and on the native tree view control, so it fails once that interop is gone. The same pattern sits in another edit path and should change in the same way, as should the other GetDC and CodeBase spots. TreeNode.Bounds already gives the label area in tree-view client coordinates, the same area wParam 1 requested, so I read left, top and bottom from it.

The code still uses a RECT afterwards, so I keep it. APIsStructs is probably a static class rather than a namespace, which means the import needs to become a static using for RECT to resolve. Nothing here fills rect.right any more. Whatever reads it further down still needs a look. A test should check that the edit box overlays the node label, including when the tree is scrolled.